The content-stream writer's helpers that the annotation appearance code calls have names unrelated to their jobs. The call that appends literal operator text, the one that writes a row of numbers, and the one that emits a stroking or non-stroking colour read like UI or file-system actions. Anyone maintaining the line, square, text-markup and border appearance builders has to look up each call to know what it writes into the stream. I want these helpers to carry names that say what they write, at every call site, with the generated PDF content left byte-for-byte unchanged.

The line annotation's appearance builder puts its content stream together from three calls on PdfSyntaxWriter. BuildNode takes a string and appends it as-is: the opacity operator, "w\n", "m\n", "c\n", "0 0 cm\n" and the painting operator picked from operations[operationIndex]. ExitDrive takes one or more doubles and writes them as operands. Call sites pass one (line width), two (points), four (the scaling matrix entries) and six (the Bezier control points for the circle ending). DisconnectDockingPane takes the colour components that DisableView filled into doubleBuffer, the component count, and a flag that is true for the stroking colour and false for the fill colour. None of the names says any of this, so the arrow and circle code is much harder to check against the PDF operator grammar than it needs to be.

The fix is to rename the three helpers to WriteText, WriteReals and WriteDeviceColor and to update every caller. Their parameter lists and order stay as they are, so no call has to be reshaped, only renamed. I could instead keep the old names as obsolete wrappers that forward to the new ones. That only pays off if code outside the project calls these helpers. They look like internal stream-building plumbing, so a straight rename is probably enough, but I still need to check that the class is not public API before dropping the old names.

The callers go beyond this file. The square-style builder writes opacity, border and interior colour, width, then an inset "re" and the chosen paint operator. The text-markup builder handles highlight, underline, strike-out and squiggly through a qualified Pcl.PdfSyntaxWriter reference. The bordered appearance writes "re S". Each of these has to move to the new names, along with any other caller in the project. The compiler will flag any I miss, since the old names will no longer exist. I have to be careful that the qualified Pcl. form is renamed too and not just the unqualified calls.

Other opaque names sit right beside these calls: DisableView on colours, which returns the component count, and StreamFilters.CleanWindow, which compresses the stream. I am leaving them out of this change so it stays a pure rename of the writer's three helpers. They deserve the same treatment separately.

The numeric helper needs care because it is called with 1, 2, 4 and 6 arguments. It is probably a params double[] signature, but if it is a set of overloads, each one has to be renamed consistently or some calls will bind to the wrong method. For the colour helper, what matters is that the boolean meaning is preserved: true for stroking (border/line colour) and false for non-stroking (interior/highlight fill). A rename cannot change that, but the comments near those calls should still be accurate afterwards.

Tests should show that the appearance streams come out identical. For the square and bordered cases, a border width of 2 on a 100 by 40 box (and on 100 by 20) should still produce the inset rectangle the comments describe, with the colour operators in front. For a line annotation with open and closed arrow endings and a circle ending, the decoded stream content should match what it was before. A text-markup case for each subtype should check the highlight "re f" and the underline and strike-out paths. Comparing decoded content instead of compressed bytes keeps those tests stable.